Timed refresh observers pile up because each registration gets a fresh GUID name, so re-registering the same time string creates duplicates. When a daily reset has passed since the last refresh, the value returned is a garbled timestamp. A passed reset should mean refresh now.

Right now `AddObserver` names every observer with a newly generated GUID from `GuidGenerator`. Registering the same `timeString` twice therefore produces two independent observers, and the refresh action probably fires more than once. Keying the observer by `timeString` itself gives one identity per schedule. The early branch taken while `ServerTime` is still `int.MaxValue` also uses `observerName`, so deferred registrations get the same key. I still need to check how the observer collection handles a duplicate key. It might overwrite, throw or ignore the second entry. I also need to check whether any caller relies on two different actions sharing one time string.

The second problem is in the check for a missed reset. When `todayResetTime` is later than `refreshAction.LastRefreshTime` but earlier than the server time, it returns `(long)(todayResetTime * 0.001f)`. A float cannot hold a millisecond timestamp exactly, so that number is imprecise and probably not what callers expect. The reset has already passed, so the honest answer is "due now", and I return 0 instead.

Tests should pin down two things. Adding the same time string twice must leave a single observer. A last refresh before today's reset, with the reset before server time, must yield 0.